The EULA dialog has two problems. When no usable top activity is available (none, or one that is finishing), the show call returns early but leaves the progress HUD on screen indefinitely. Separately, the web view inside the dialog is sized wrongly because the header and button heights are mixed with pixel measurements in different units. The HUD should go away in the early-return case, and the height should be computed consistently.

In show, HUD.Instance.Show is called before the activity is fetched through SmartResolver. Per the existing comment, eulaLoadingFinished, which only the web view load triggers, hides the HUD. When getTopActivity returns null or the activity IsFinishing, show returns before any web view exists, so nothing ever hides the spinner. I could move the Show call below the check, but keeping it where it is and calling HUD.Instance.Hide just before returning is the smallest change, and it keeps the HUD appearing at once for the normal path. I'm updating the comment to say the HUD can also be hidden there. A test should check that a null or finishing activity leaves the HUD hidden.

For sizing, displayRectangle comes from GetWindowVisibleDisplayFrame, which is in pixels. But titleTopHeightPixels and bottomButtonsHeightPixels divide GetDimension by DisplayMetrics.Density, which turns them into dp, as the existing comment admits. Subtracting dp from pixels makes the web view too tall on any density above 1. GetDimension already returns pixels, so I'll drop the division and rewrite the comment to match. The "58 dp margin" term used later still needs a look to confirm it is also converted to pixels. A test on a high-density configuration should confirm the web view height equals 90% of the frame minus the header, the buttons and the margin, all in pixels.